A few local variables in the simulator code have names that don't say what they hold. The suffix counter that keeps repeated object keys unique is called `ck`. The transform that rotations are read from is called `objectTransformTransform`, even though it is the rotation pivot. Similar vague names turn up in spawner, module and UI code. This makes the status-reporting and key-assignment logic harder to read and review. I'd like these locals renamed so each name describes its contents. Behaviour, message keys and output formats must stay exactly as they are.

At the moment, registering tagged objects into `notifyableObjects` uses a counter named `ck`. When a key already exists, the loop formats `originalKey` with a two-digit value from that counter and bumps it until the uppercased key is unique. The loop that reports object locations looks up "PositionPivot/RotationPivot" and stores the result as `objectTransformTransform`. It then reads the rx, ry and rz euler angles from it for the SIM-OBJECT-LOCATION status. Neither name says what the variable is. `suffix` and `rotationPivot` match the comment about suffixes and the path being looked up.

This is a pure rename, so I keep each name local and touch nothing else. The format string "{0}-{1:00}", the starting value of 1, the Contains check and the status content keys all stay as they are. I also leave `tTransform` alone. It still feeds `position`, and renaming it would widen the change with no clear gain. Because rotation is still read from the pivot's world `rotation` and not its local rotation, the reported values stay identical.

The same cleanup reaches other files. In the custom scene loader, the spawned instance `braverex` becomes `spawnerObject`. In one module, `status2` becomes `status`; I should check that no other `status` is in scope there. A method parameter `irSensorStatus` becomes `obstacles`. In the UI, `descId`, which holds the localized text and not an id, becomes `description`. Renaming a public method's parameter can break any callers that use named arguments, so that needs a search. No new behaviour needs tests. Any existing test of duplicate-key suffixes, such as a second "Box" becoming "BOX-01", should still pass unchanged.